The session-loading code builds the current session's temporary folder in two ways. Some places use the shared session path setting. Others spell out a fixed folder name. When copying an audio file into the session and listing the subliminal pictures, the code writes to and reads from the fixed name, even though it first checks that the configured folder exists. If the two ever differ, audio lands in the wrong folder and the picture list comes back empty. Every session file operation should use the one configured session folder. A few unclear local names should also read clearly.

Today the audio import copies the chosen file to tempPath + "current_session.temp/" plus the file name. The subliminal picture lookup has a guard that checks Directory.Exists(tempPath + currentSessionPath). It then checks and lists tempPath + "current_session.temp/sublimpics". So the guard and the listing can look at different folders. The code works only while currentSessionPath happens to resolve to that literal folder. If anyone changes the setting, the guard passes on one folder while the files are read from, or written to, another. That bug is easy to miss.

The fix is to build both paths from currentSessionPath followed by "/" and then the file name or "sublimpics". I could instead change the existence guard to use the literal name. That would keep the single point of configuration broken. Since the guard already uses currentSessionPath, I take it as the intended source. I assume currentSessionPath has no trailing separator, because the guard joins it straight to tempPath. I still need to check its declaration. If it does end in a slash, the doubled separator is probably tolerated on the platforms in use, but I'd rather confirm. File.Copy into the folder also assumes the folder already exists, and nothing here creates it. That is unchanged, but it is worth confirming where the folder gets created.

In LoadSessionFile I'm also renaming things so the method reads better. short2 holds the file name with its extension, so it becomes fileName. That includes the branch that appends "core" for old zipped sessions. fileSessionDescription holds the deserialized Session core that is paired with an optional SessionAddendumV1, so it becomes sessionCore. The format-version check and the construction of Session_1_1 stay as they are. This fits a wider naming cleanup elsewhere: the misspelled finalize flag, the hue-wrapping helper, and the parse-success flags in the script parser.

A test should set currentSessionPath to something other than the default folder name. It should then import an audio file and check that the copy lands under that folder. It should also check that the picture listing returns the files in its "sublimpics" subfolder. When either folder is missing, the listing should return an empty array.